The achievements persistence code still resolves services with the cryptic `ServiceLocator.am<T>()` and saves the offline profile with an opaque `ac()` call. Both are hard to read and maintain. The codebase is moving to descriptive names, so this file should match the rest of the project.

The save path takes the serialized achievements, base64-encodes them, stores the string on the player profile's `Achievements.Encoded`, sets `ReceivedAchievements` to true and then calls `ac()` on the `OfflineProfileService` to persist. `Load()` reads `Achievements.Encoded` back through the same `am<T>()` lookup. Nothing in that logic is wrong; only the names are unclear. Related files are already being moved to `Get<T>()` for service lookup and `Save()` for persistence, so keeping the old names here would probably break the build once the locator and service members are renamed.

I want a pure rename with no change in behaviour. I'll keep the three separate locator lookups in the save block as they are instead of caching the service in a local. That keeps the edit minimal and avoids changing any ordering. The order still matters: both profile fields must be set before `Save()` runs. Other callers of `am`/`ac` in files I haven't touched still need a look. A round-trip test that saves a container and loads it back through `Load()` would confirm nothing else shifted.